In the crafting dialog, the previous and next handlers for cycling the selected stat line index the line list with a modulo by its count. If one of them runs while the gear has no stat lines, this divides by zero and throws. Both handlers should simply do nothing when there are no lines.

The `prev` and `next` closures in the craft dialog set `_craftLine` to `lines[(cur ± 1 ...) % lines.Count]` and play a tick sound. When `lines` is empty, `lines.Count` is zero, so the modulo divides by zero. The comment beside the code says cycling is enabled only with two or more lines, and that currently guards the handlers indirectly. That protects only the button path. If some other route invokes the same actions, such as keyboard navigation or a shared focus handler, it probably bypasses that guard. I have not checked whether such a route exists, and that still needs a look.

I prefer an early return inside each closure over relying only on the enable check. It keeps the guard next to the arithmetic that needs it, and it also skips the tick sound, so nothing happens at all. With one line, the modulo resolves back to the same index, which stays harmless. A test should confirm that invoking prev or next on an empty list neither throws nor changes `_craftLine`, and that cycling with two or three lines still wraps correctly.